The update flow's state list ends at "finished" and has no states for downloading an extra expansion package or for unpacking files afterwards, so progress cannot be reported for those steps. The error kinds also need names matching what the rest of the update code uses.

Today ErrorType holds ENetError, EClientVersionError, EDiskSpaceNotEnough and ELimit. The state enum runs Installing, Checking, Updating and ends at Finish. I rename the network and disk-space errors to the names the other code expects, Conn and PromptStorage. I keep every member in its position so the underlying values don't move, and ELimit stays last, so any count or loop bound based on it still holds. I append the four new states after Finish rather than inserting them earlier, so the ordinals of existing states stay the same if anything stores or compares them numerically. The lowercase fileDischarger names look odd, but I keep them so they match whatever code will reference them.

Each use of ENetError or EDiskSpaceNotEnough elsewhere still needs a look and an update, or the build breaks. I drop the FenbeRio using here and in a sibling file, so I need to check that nothing in this file still depends on that namespace. A test should check that the existing ErrorType and state values are unchanged and that ELimit is still the last ErrorType value.